Reading query parameters from a URL in the web page manager goes wrong in two cases. A key that is a prefix of another key, such as "url" and "urlBack", can match the wrong parameter. A parameter whose value is itself a URL comes back still encoded, so that URL loses its own parameters. Both the existence check and the value lookup should match the exact key and return the decoded value.

Today both the existence check and the value lookup split the query string on '&' and test each piece with StartsWith(paramKey). So asking for "id" also matches "idx=3". The lookup then cuts the value off at paramKey.Length+1, which gives a wrong value when the match was a longer key. The value is also returned raw. A URL passed as a value has to encode its own '&' as %26 so it does not break the outer split, and it comes back with %26 still in it. The fix is to match on paramKey + "=" in both places and to run the value through Uri.UnescapeDataString. Decoding after the split is what lets an embedded URL keep its own parameters.

A key present with no '=' will no longer count as present. That seems acceptable, since the lookup would return nothing useful for it anyway. If the key is missing, Array.Find returns null and Substring would throw. The caller probably checks existence first, but that needs a look. Tests should cover: a prefix key that must not match, a value containing %26 that decodes to '&', and an ordinary value that comes back unchanged.